UTM conversion fails for latitudes of 80° and above: the latitude band letter lookup runs past the end of the band table and throws. Points up to 84° north belong to band 'X' and should convert normally, for example 81° N, 20° W giving zone 27X.

Today the band index is floor(latitude / 8) plus 10, used to index nzones. At 47° this gives index 15, which is 'T'. From 80° on, floor gives 10, the index becomes 20, and the access throws. Band 'X' is the odd one out: it spans 12 degrees, 72 to 84, instead of 8. So the division-by-eight scheme naturally yields one index too many at the top. I keep the formula and cap the index at 19 with Math.Min. That is simpler than padding nzones with a duplicate 'X', which would quietly change the table's meaning, and clearer than adding a separate latitude branch. The comment is updated to describe band 'X' instead of the throw.

The cap only affects results that currently throw, so nothing below 80° changes. I am not checking here whether input beyond 84° should be rejected. A test at 81.0, -20.0 should confirm zone "27X" and an easting and northing of about 517463 and 8993354.